In the frame-reply routine, the local that holds the computed reply byte is called `SendData`, which reads like outgoing payload rather than a result code. This confuses readers next to the comments describing reply and acknowledge codes. The local should have a name that says it is the code being returned, with no change in behaviour.

The routine computes small reply codes in two places. For a one-byte-header frame it starts from 128 and XORs in `data[2]`, flipping bit 7. In the acknowledge path it starts from 64 and XORs in `data[4]`, flipping bit 6. Both places store the value in a local called `SendData` and return it at once. That name suggests a buffer being transmitted, yet the nearby comments call the value a reply or acknowledge code. A reader could think data is being sent from here.

I'll rename both locals to `code`. Each is scoped to its own block and used in the next two statements only, so nothing outside the method depends on the name. I'm keeping the existing two-step form instead of folding it into a single return expression, so that the rename stays trivially reviewable. Behaviour is unchanged. Existing checks should still find that the third byte 3 gives 131 and record type 1 gives 65.